Several test classes each build and show the viewer window their own way before testing it. They wait for different signals, and one skips folder initialization. Tests should open the viewer exactly as the program does and wait until loading has truly finished, so that results are reliable.

Right now five test helpers each create a ViewerWindow, set InitialSceneFile, load AppSettings and show the window, but they disagree on when it counts as ready. One waits only for _loading to go false. Two wait for the TOC to reach two nodes. One waits for _sceneFile to be non-null and never calls AppSettings.InitFolders. Only SceneFileTests waits for both _sceneFile being set and _loading being false. Each partial wait can let a test go on while the scene is still loading, or run without folders initialized. Fixing each copy separately would let them drift again, so I will move the SceneFileTests version into TestUtil as a single shared method. It sets up the window as Program.Main does and waits on both conditions.

Every caller then uses it. The TOC test can assert Nodes.Count equals 2 directly instead of polling, since loading is finished by then. The out-parameter helper can just read _sceneFile after the call. A test should fail if either condition never becomes true, and PumpUntil's result is asserted for that reason.